The updater ends the whole queue when an item hits a hard-coded attempt count of 5, and the retry budget is not expressed as one initial try plus a set number of retries. Separately, asking for the CamLoad services after disposal, or when the model could not be re-read, fails instead of returning an empty set. Both should behave predictably.

Right now the queue step ends the entire update, not just the current item, once `CurrentlyUpdatedComponent.UpdateAttempts >= 5`. That literal hides the intent. I want the limit stated as one first try plus a named retry count, so I test `UpdateAttempts > MAX_RETRY_COUNT` and put that in the comment. A test should pin the boundary: one attempt more than the retry count ends the queue with "Update of <name> Failed", and one fewer lets the item go on. I need to check that the constant's value keeps the overall count where it should be, and that every place that increments `UpdateAttempts` agrees on whether the first try counts.

`Services()` currently dereferences `m_camLoadModel` directly. After disposal, or after a failed reload, that field is probably null, so callers get an exception. I take `m_modelDataLock` so the read cannot race a reload or dispose, and I return an empty list when the model is missing. Whoever nulls or swaps the model must hold that same lock, and that still needs a check. The lock covers only getting the reference. If the `Services` collection is enumerated while a reload runs, it is not protected, so I should look at how callers use it. A test should call `Services()` after dispose and expect an empty sequence, not an exception.